In the helicopter missions, after the player picks up or drops off survivors while still standing inside the zone, the action button keeps reappearing. It can be pressed again until the player leaves. Once the pickup or drop-off has happened, the button should stay hidden for the rest of the stay, so the action cannot be repeated or shown misleadingly.

Entering the zone sets doNow, and each Update re-shows butn while doNow is true. catchbutn hides butn, but the flag is cleared only on exit. So on the next frame the button comes back while the player is still inside. This happens in pick, in the CinemaDirector pickup script, and in dropSurvivours. The fix is for catchbutn to also set doNow to false next to butn.SetActive(false). Clearing the flag stops the re-show at its source. The alternatives are worse: guarding Update with a second "already done" flag, or hiding the button again after the fact, would add state for the same meaning. Exit still clears the flag as before. Re-entering the zone sets it again, which is probably what a later pickup needs.

The existing tests check the button while the player is inside. After that, they need to fire OnTriggerEnter with the player again, so the player is truly inside when catchbutn runs. After FreedAfter, they should assert that butn is still inactive. That pins down that later frames no longer re-show it. This applies to both pick tests and to dropSurvivours.